Claiming the VIP daily reward fails for any VIP level whose reward table has only one row. The claim should still work: grant that single reward, show the missing second line as "x0", and record today's server day so the reward cannot be claimed twice.

In UI_Shop_VipGet, the claim handler fills the first reward line from ids[0]/values[0] and then reads ids[1] and values[1] without checking. For a level with one VipDailyBonus row, that index is out of range. The handler aborts before it sets GameDataSave.VipRewardDay, so the reward stays claimable and the window is left half filled. I'll set lItem2Num to "x0" first and only fill sprite, name and amount for line two, and call AddPlayerGoods for it, when ids.Count > 1. Skipping the second line keeps the rest of the handler unchanged, so the day is still recorded. Hiding the row instead would mean touching the layout.

I'll add to the existing ShopPanelTests case. It drops row 5 from the loaded table so one level has a single row, sets VipLevel 3, clears VipRewardDay, and taps btVip and buttonGet. It then asserts the "x0" text and that VipRewardDay equals GetServeDayTime(). The table is restored in a finally block. I'm assuming row 5 is level 3's second row, which needs a check.